When a table is freed from the tables map, the operator gets no confirmation that it worked. After agreeing to "Liberare il tavolo selezionato?" the map simply comes back. We want a closing message, "Liberato tavolo T3", that the operator acknowledges. Freeing and moving a table should also work from the table-functions popup on the table the operator has long-pressed. "Libera tavolo" should free that table. "Sposta tavolo" should move its bill to the chosen target and report "Spostato il conto del tavolo T1 / al tavolo T4". Operators should see the result, and neither action may touch the wrong table.

The existing swipe test frees T3 by gesturing SlideRight, waiting for the message box, and confirming. It then expects MFE_TablesMapForm straight away. It checks the question text, the free-table image "[img8] | T3" on the map, a null ORAOCCUPAZ, and no MOVTAV rows for table 3. Once freeing ends with a message box, that step sequence stalls on the extra dialog. So the swipe test needs a second wait on MFE_MessageBox and press btnConfirm before returning to the map. It also gains an assertion on "lblMessage: Liberato tavolo T3". The rejection path for Luigi ("Utente non abilitato...") is unchanged.

The popup path needs its own test, because it starts from a long-press mark rather than a swipe. That difference is where the acted-on table could go astray. The test destroys the table OLE objects for orders 3 and 1 first, so leftover per-table state probably cannot influence the result. It then long-presses T3, opens btnTableFunctions, and picks "Libera tavolo". It goes through the question and the closing message and expects to land back on the map. In the same run it long-presses T1, picks "Sposta tavolo", taps T4 in MFE_TableSelectForm, presses btnOK, and confirms the resulting message. Chaining both actions in one session shows that the mark moves correctly from T3 to T1 between actions. It also covers the return to the map after each.

The test should pin down both message texts exactly, including the " / " line split in the move message. It should also check that ORAOCCUPAZ is null for tables 3 and 1. I am leaving out an assertion on T4's occupancy for now; whether the moved bill should show as occupied on T4 still needs a look at the move code. Any other test or terminal script that frees a table and expects the map immediately will probably need the extra confirm too.